The converter code in Zaltenor.SmartFormats.Converters uses cryptic short local and parameter names such as d2, ic, c, f, h2p and d. These make the conversion chain and attachment handling hard to read and review. They should become descriptive names, with no change in behaviour.

In ConverterChain, Convert loops over cnvlist. Each converter's result is held in d2. When d2 is non-null, the input's BrCumbElem is copied onto it and it becomes the next input. Otherwise the chain returns null. AddConverter takes its argument as ic. Neither name says what it holds. I'll rename d2 to output and ic to converter. Those names match the comment about intermediate results, and the same terms work across the sibling converters. Elsewhere, f becomes factory, c becomes converter, h2p becomes legacy, and d becomes result. The single-element shortcut and the null short-circuit stay as they are. So does the BrCumbElem carry-over.

These are purely local renames. Nothing public changes, and AddConverter is internal, so only a caller in the same assembly that passes the argument by name as ic: could be affected. Inside each method, the risk is only a missed occurrence or a clash with an existing name. Probably the other converter files need a check for the same pattern. Existing tests should keep passing as they are. A chain test should still show BrCumbElem copied onto intermediates and null returned when a converter fails.